When a user sends outgoing payments while another CYLATRO Wawi client or the worker is already running the payment matching on the same database, the send goes ahead as if nothing were wrong. It should send nothing in that case. It should also tell the user why: the matching is probably running elsewhere, so try again in a few minutes. That keeps two reconciliations from working on the same data at once.

The send method wraps its work in a using over UniqueAbgleichSessionManager.Instance.TryEnter(SessionTypes.Zahlungsabgleich), meant to allow only one reconciliation per database. Inside it the code opens a connection and calls _gateway.FindAllNotBooked without checking what TryEnter returned. When another client holds the lock, TryEnter probably gives null. The using statement accepts a null quietly, so the payments are read and sent anyway, and the lock does nothing. I put a null check on entered right inside the using. When it is null I log through Logger.Error with a SolvableException and return before any connection is opened or query run. Logging a SolvableException instead of throwing matches how messages probably reach the user here. I still need to confirm that this ends up in the ShowMultipleErrors dialog.

The two message texts need new entries in ZahlungResources. One says no session could be created for the outgoing payments. The other says the matching is probably running on another Wawi client or the worker and to retry in a few minutes. A test should make the session MERGE return no key and fire the send action. It should then assert that no SELECT of kZahlungsabgleichAusgang was sent and that exactly one error whose message starts with "Vermutlich läuft auf einem anderen CYLATRO-Wawi-Client" is shown.